The DYNAPLOT3Lib interop library is missing the public coclass-level types that client code writes against. Code cannot say `new DynaPlot()` or `new Axis()`, and cannot attach handlers such as `plot.Click += …` to the control's events. The names DataBitmap, DataCurve and TextDescriptor probably do not resolve either. I want the usual interop surface restored: coclass interfaces that create their classes, a managed event interface for the plot, and usable types for the objects returned by the chart and the collections. Existing callers should be able to create objects, subscribe to events and cast returned objects without reflection tricks.

Right now this file ends with the event delegate declarations, the last one being IDynaPlotEvents_KeyPressEventHandler taking a ref short. The delegates exist, but nothing collects them into a set of events. DynaPlotClass stops after AboutBox with DispId -552 and exposes no events. There are also no interfaces named Axis, Chart, Curve, DynaPlot and so on that carry a CoClass attribute. So C# code written the usual way, with new on the coclass name and += on an event, does not compile against this assembly.

For the events I will add IDynaPlotEvents_Event, with one event per method of IDynaPlotEvents, typed by the existing delegates. I mark it with ComEventInterface so the runtime sends add and remove calls to IDynaPlotEvents_EventProvider, which attaches to the control's connection point. I also mark it ComVisible(false), like the delegates. I still need to check that the provider class exists, names these events the same way, and advises the right source interface. DynaPlotClass then needs matching virtual extern events. A ComImport class has no bodies, so extern is the only form that fits, and the runtime supplies the forwarding.

For creation I will add one ComImport interface per coclass. Each one derives from its dispatch interface and carries that interface's Guid, because the coclass interface is the same COM interface under a friendlier name. CoClass then points new at the class's CLSID. DynaPlot also derives from IDynaPlotEvents_Event, so events work on the interface type and not only on DynaPlotClass. In this file that covers Axis, DataBitmaps, Chart, Cursors, Curve, DataCurves and DynaPlot. The remaining coclasses, such as Labels, Legend, Markers, Penstyles, Properties, Redraw, Segments, Switch, TolCurves and Action, are handled in the other files the same way. Every Guid must match its base interface exactly. A typo there would make the cast after creation fail at runtime, and nothing would catch it at compile time.

DataBitmap, DataCurve and TextDescriptor are the hard cases. They are the objects the chart and the collections hand back, and I don't know their interface ids. One option is to retype the members that probably return them as object. That would change the public signatures callers already use, so I won't do it. Instead I declare each as an empty IDispatch-typed ComImport interface carrying the IID of IDispatch. Any dispatch object the control returns answers QueryInterface for that IID, so the cast succeeds, and late-bound access still works. Several managed interfaces will share one Guid. That is acceptable for casting, but anything that looks types up by IID could get a surprise, so I should check that nothing does.

The coclass classes must actually implement the interface their CoClass names, or new would produce an object that fails the cast. Each class method that implements an interface method must also keep that method's DispId, because dispatch calls to the control go by DispId.

COM activation isn't available under Mono, so the test works through reflection. It gathers every interface carrying CoClassAttribute in the assembly and pins their number at 19, which catches a coclass interface that goes missing. It asserts that each one is assignable from the class it names. For every ComImport class it walks the interface maps and checks that each implementing method carries the same DispId as the interface method.